In level 7, if the swipe direction flips during the 2-second snow effect, the wrong particle system gets switched off. The one that was turned on stays active. Each swipe's snow should always stop after 2 seconds, no matter how the direction changes in the meantime.

Right now `emitSnowParticles` reads `swipeController.LeftToRight` once to decide whether to activate `SnowParticleSystemL` or the other system. After `waitForSeconds_2` it reads the flag a second time to decide which one to deactivate. If another swipe flips the direction during that wait, the second read picks the other system. The system that was enabled never gets turned off, and the idle one is "turned off" for no effect. The doc comment even describes this behaviour.

The simplest fix is to capture the direction in a local at the start of the coroutine and use it for both branches. The coroutine then always undoes exactly what it did. Each coroutine owns its own local, so overlapping swipes each clean up their own system. I'll update the summary comment to match. The test should run swipes that flip direction during the wait and then assert that both SnowParticleSystemL and SnowParticleSystemR are inactive.